After an operation splits a vertex so that an extruded or split polygon is given a new corner vertex, that polygon and its new corner edges still refer to the old vertex. This leaves the mesh unsound, with the face not standing on the vertices meant to be moved. The split polygon and its corner edges should run through the new vertex, so the result is closed and consistent.

At this corner the code gives the new vertex its edges through newVert.AssignEdges(arNewEdgesForVert). It clears smoothing-group info on oldVert before that call and on newVert after it. None of these steps changes the edges' own endpoints or the polygon's vertex list, so arNewEdgesForVert and poly still point at oldVert. The vertex side says the edges belong to newVert, but the edge and polygon side disagrees. Extrude then moves the new vertices while the top face stays on the old ones.

My fix is to walk arNewEdgesForVert and swap oldVert for newVert on whichever end holds it, through SetVertA and SetVertB. Then I replace oldVert in poly. Both steps have to happen before newVert.UpdateGroupingsAfterPolysRemoved(oldVert), because that grouping step probably reads the connections. I keep the edge direction rather than rebuilding the edges.

A test should extrude a cube's top face and check four things. The counts should be 12 vertices, 20 edges and 10 polygons. There should be no open edges. The mesh should pass the soundness check. The top face's vertices should be the new, extruded ones.